In RENRITROHeartRate.SetAngle, the headset angle parameter is misspelled as "heartsetAngle", and the local that holds the headset hand's transform is "headsetHotate". These names suggest heart rate or a typo rather than the VR headset, which makes the direction-hand code confusing to read next to a heart-rate class. Please give these identifiers correct, consistent names, matching the same cleanup in the canvas direction code. Behaviour must stay exactly the same.

SetAngle takes a sensor angle and a headset angle. It returns early if either is below 0 or above 360. Otherwise it sets the z Euler angle of the sensor hand, then of HeadsetAngleHand's transform, and sets the sector material: "_StartAngle" gets the smaller of the two angles, "_Angle" gets their absolute difference, and "_FillColor" alpha is set to 80% of sectorAngleOpacity. The only problem is naming. The parameter is "heartsetAngle" and the transform local is "headsetHotate". Both are misspellings of headset and rotate, and "heart" reads like it belongs to the heart-rate side of this class. I'm renaming them to headsetAngle and headsetRotate. SetAngle is private, so no outside caller is affected.

I'm keeping this a pure rename. The range check, the min/abs-difference sector math and the opacity factor stay as they are, and no logic is touched. KATUICanvas.SetDeviceDirectionAngle has the same parameter misspelling and gets the same rename, along with its local transform and comments. Its field heartsetAngleRawImage still carries the old spelling. Renaming a serialized field could break scene references, so that is probably better left for a separate step. Because the behaviour does not change, a test only needs to confirm the existing results. Sensor 30 with headset 100 gives start 30 and span 70, and a headset angle outside 0..360 leaves everything unchanged.